The T2203_10 bracket calculation produces wrong results at higher incomes. Line 5 keeps the full income for any amount above the third threshold, so an income above the fourth threshold lands on line 5 and also in the next column, and the amount is counted twice. Two scripts also write their results to misspelled field names, "T2203_10_lin4" and "T2203_10_lne8", so line 4 and line 8 probably never receive their values. Each income should fall into exactly one bracket, and lines 4 and 8 should be filled in correctly.

Right now T2203_10_T2203_10_5_Script takes the income, compares it with kPNStax3, and assigns the income to T2203_10_5 whenever it is strictly greater. Nothing caps it from above. The summary of the line 2 script says the same thing: income above the fourth threshold still shows up on line 5, so the two overlap unless the thresholds happen to keep them apart. That is the cause of the double counting. Line 5 has to act as a band between kPNStax3 and kPNStax4. I'll read kPNStax4, test that the income is at or below it, and multiply the earlier result by that flag too, the same way ToDouble of a comparison already gates the lower bound. Staying with that pattern keeps the script in line with its neighbours, and I'd rather not add a branch or reorder any of the other lines.

The bounds need care. The lower test stays strict, so income exactly at kPNStax3 is excluded from line 5. The new upper test is inclusive, so income exactly at kPNStax4 stays on line 5. The column tested against kPNStax4 probably uses a strict test, which would keep the boundary from landing in both places. I still need to check its comparison. I'll also rewrite both summaries so they describe the band and say there is no overlap.

In the same file, the script that computes the maximum of zero and the income minus kPNStax4 assigns to "T2203_10_lin4". The script gated on T2203_10_line2 being above zero assigns to "T2203_10_lne8". Both names should be "T2203_10_line4" and "T2203_10_line8". I should check whether anything reads the misspelled names. Tests should cover income just above kPNStax3, exactly at kPNStax4, and just above kPNStax4, confirming line 5 is zero in the last case. They should also confirm that line4 and line8 get their values.